Our hand-written render methods are cluttered with casts and type-check wrappers around component parameter values that add nothing. In the lookup field, the results passed to the dialog's Items parameter are cast for no reason. Strip this noise across components without changing behaviour.

In NeoLookupField, the dialog's Items parameter receives `_results` wrapped in a cast to `IEnumerable<TItem>`. `AddComponentParameter` takes its value as object. So a reference upcast to an interface only changes the static type at the call site. The same instance reaches the child either way. The child's parameter setter assigns by the runtime type, which the cast never altered. A null `_results` also passes through unchanged. So I can drop the cast outright. I won't swap it for a different wrapper: the code already passes `Value`, `DialogTitle` and the callbacks bare, and this keeps the style consistent.

The same cleanup probably belongs in the other components. That covers the page-size and PDF zoom and scroll selects, the application shell's `TypeCheck` wrappers, and the attribute splats. It also covers the nullable casts on `Intent` and `IconPixelSize`, since boxing a value and boxing its nullable form give the same object. Each site still needs a look to confirm the value's type already matches. A test should pin down that the lookup dialog still shows the search results and that selecting one updates the value.